Cancelling or failing a database change does not reliably put the session back as it was. If the user cancels before picking a database, the remaining restore work is skipped. Otherwise the function definitions are reloaded from the abandoned database rather than the current one. Separately, a failed Employee download during the XML export goes unnoticed. The user should stay on the previous database with its own configuration, and a failed download should stop the export.

On cancel or failure, the change-database routine calls Restore() and then returns early when NewDatabaseName is null or empty. That happens when the user cancels the selection dialog, for example SelectedDataBaseName when several accounts exist. The early return skips the whole try block that follows, so whatever it re-establishes is probably left undone. When a name was chosen, the block calls Config.ReadFuncDef(NewDatabaseName). That loads the Func table of the database being abandoned, so XmlForm.XForm.Config.Functions no longer matches the database Restore() returned to. I'll drop the early return and read the definitions from Business.Sys.User.DataBaseName, which after Restore() is the database we actually stay on. Both cancel paths then recover the same way.

While in this file, I also add the missing ret<0 check after the Employee DownloadToXML. Without it, the next download overwrites ret and the failure is lost.

Tests should add a row to Func in the Business database, then cancel a change and check that Functions still has one row. They should also cancel from the selection dialog and confirm the connection's select database() is still Business2.